The migration that creates this fee table uses column names that do not match the entity it should back. It has FeePrice, IsPaid, Alias, GUID_Alias, Title and Description instead of the amount-paid, paid-flag and shared base-object columns. The table needs to line up with the model so that mapping works.

This CreateTable builds a table with an identity Id and six columns: FeePrice as a decimal(18,2), IsPaid as a required boolean, Alias as a string, GUID_Alias as a required Guid, and Title and Description as strings. Then come the nullable Competitor_Id, Serie_Id and FeeItem_Id links. The name and type sequence is probably meant to follow the model, but the names do not. The sibling migrations use the same columns for the same purpose: AmountPayed, IsPayed, GenericJsonStoreContent, ObjId, ImportId and BradaTroId, the last four being the common base-object set. I am keeping every type, nullability flag, precision and maxLength, and only changing names, so the column shapes stay the same.

The link columns are left alone. Any Down() method or index that refers to the old names needs checking so it does not fail on rollback. Renaming inside the create step, rather than adding a separate rename migration, is probably fine only if no database has already applied this migration; I need to confirm that. The model snapshot probably needs regenerating too. A test should check that the created table's column names match the entity's mapped properties.